When extra data is merged into the final record of a MemoryBinary, its recorded real byte count is not updated. Removing end padding can then mistake real data for padding, or padding for data. Separately, a rejected Start Address Record is logged with the wrong record type, which misleads anyone debugging.

MemoryBinary tracks lastAddressSize, the real byte count of the last record in Data, so that RemoveEndPadding can tell that record's padding from its data. On the append path, the new bytes go onto the last record's string, padded with PADDING, and this.last.Data is reassigned. lastAddressSize keeps its old value, so it goes stale. After the append the last record holds MAX_DATABYTE_PER_LINE - remainingBytes + byteCount real bytes, and I set lastAddressSize to that right after writing Data. Because this is assigned from outside the class, the field has to become public. An internal setter method would be tidier, but a public field is the smallest change. The boundary cases a test should cover are an append that exactly fills the line and an append of a single byte. For each, check that RemoveEndPadding strips only the PADDING.

The parser that checks lines for the ":04000005" prefix logs "Extended Linear Address Record" when it rejects a line. That prefix marks a Start Address Record, so I correct the log message text.